Opening the app from a pinned tile crashes when the tile's name matches no store, for example when a category was pinned. Even when a store does match, only the selection is set. The tile should select the matching store or category, load its items, and do nothing when nothing matches.

When the page gets a "name" query string, it pulls AppState and IDataProvider from the container. It asks for stores only, and takes FirstOrDefault of the store whose _headerNameConverter'd name equals the tile name, then reads .Name. A pinned category, or a renamed or removed store, makes FirstOrDefault return null, and .Name throws. Nothing on that path reruns data loading for the new selection either.

I could null-check in the page and add a categories lookup there. But the runtime view model already has PinnedStateRestore, which looks at stores and categories and reruns GetData only on a match. What it lacks is setting _appState.SelectedStoreOrCategory, so I type its callback as Action<IResult> to reach x.Name and set the selection before GetData. The page then calls it through _viewModel. That means adding the method to the view-model interface, with System for Func, and giving the design-time view model a stub that throws NotImplementedException. Tests should cover three cases. A pinned category name selects that category and loads its data. A name matching nothing leaves the selection alone, skips GetData, and does not throw. Matching goes through the converter, not the raw name.